When the TWS / IB Gateway connection drops during an IB news subscription, the headline stream simply stops, as if it had finished normally. Callers cannot tell a lost connection from a subscription that ended on its own, so they never reconnect or report the failure. A faulted IB news feed should make the enumeration of headlines throw the underlying error, such as the IOException from the dropped connection, instead of ending cleanly.

In IbkrNewsSource, each provider feed runs as a producer writing into a shared channel. The read loop ends when the channel is completed, and that happens in a continuation on Task.WhenAll(producers), which calls headlines.Writer.TryComplete() with no argument. That is the cause. Whether the producers finished, were cancelled or faulted, the channel completes normally, so the reader's loop exits without an exception and any fault is swallowed. The fix is to pass t.Exception?.InnerException to TryComplete. A channel completed with an exception rethrows it from the read side, so the consumer sees the original error. Cancellation needs no extra care, because a cancelled WhenAll has a null Exception and still completes cleanly, and the no-producer case is unchanged. I take InnerException rather than the AggregateException so the caller gets the real type. With several faulted feeds only the first surfaces, which I think is acceptable. I also update the comment to say a fault is rethrown.

The test fakes IIbkrApiClient.SubscribeNewsAsync with an async stream that awaits Task.Yield and then faults with an IOException about the TWS / IB Gateway connection closing, before yielding any headline. It subscribes through IbkrNewsSource with one "ibkr" provider and asserts that ToListAsync throws IOException specifically, not AggregateException.